The host properties view subscribes to its host's inventory node for data and summary changes, but it never stops listening. Once the view is closed or moves to another host, it keeps receiving updates for a host it no longer shows. That keeps the view alive and can refresh it with the wrong host's data. The view should stop listening when it is done with a host. Its licensing trace messages must also keep working now that the view base classes expose a per-connection log.

RefreshManagedObjectRelatedData attaches OnHostNodeDataChanged to the HostSystemNode's DataChangeListeners and OnSummaryChange to its SummaryChangeListeners. Nothing detaches them, so the node holds the view. I will add a private UnsubscribeDataChanges method that looks up the node again through VIService.Inventory.GetNode<HostSystemNode> and removes both handlers. In C#, removing a fresh delegate built from the same instance method matches the one that was added, so I don't need to store the originals. The method does nothing if ManagedObject is not a HostSystem, if VIService or its Inventory is null (for example after a disconnect), or if the node can't be found. Removing a handler that was never added is harmless, so calling it twice is fine. It still has to be called wherever the view gives up its host, probably on dispose and before the shown object changes. I need to check that the surrounding code has a suitable point for that.

The view base classes now declare a protected Log property of type Logger. Inside this view, a bare Log therefore means that property, and Log.TraceType no longer names the static log's enum. I fully qualify it as QuabeVia.Utils.Log.TraceType.LICENSING in both licensing traces, as is done in the navigation view. The Log.Trace calls themselves now go to the Logger property, so I need to confirm that Logger has a matching Trace overload. A test should check that after unsubscribing, raising data and summary changes on the host node no longer reaches the view's handlers.